The CoreApiServices client classes spell out types with fully qualified global:: names, for example global::System.Collections.Generic.List<string> in the invoice service's UpdateInactiveInvoices. This makes signatures long and hard to read and review. The services should use ordinary using directives and short type names, and their behaviour and public signatures should stay the same.

In this invoice service, UpdateInactiveInvoices takes a global::System.Collections.Generic.List<string> and passes that same long name as the generic argument to PostAsJSon<bool, ...>. The rest of the file already imports System.Threading and System.Threading.Tasks and uses short names. The one odd part is that Collections.Generic is never imported. I'll add using System.Collections.Generic and write List<string> in both places. While I'm in the using block, I'll move EvraTo.Framework.Common.Model below WebApiServices so the directives are in alphabetical order. Only the text changes. The endpoint "api/v1/InvoiceAPI/UpdateInactiveInvoices", the return type Task<bool> and the compiled types stay the same.

The sibling CoreApiServices classes (crew onboard, accounts, items, insurance) need the same cleanup. They also need imports such as EvraTo.DataServices.Shared.Contracts, Contracts.Common and Contracts.Accounts, for UpdateResponse, Lookup, AuxiliaryResponse and PagedRequest. Before I shorten a name, I have to check that it doesn't clash with another type of the same name in an imported namespace. No new behaviour needs a test. A clean build that leaves the existing endpoint calls unchanged is enough to confirm it.